The asset catalog editor's toolbar and menu commands use icons picked only for how they look: a pencil-on-image for the editor's own menu toggle, a magnifier for the filter, floppy disks for saving, folders for opening and closing a catalog, generic plus and minus for creating and removing assets. The same kind of action shows a different icon here than in the materials view or the model editors, so users can't learn one visual language across the application. Each command here should show an icon that matches its role, and the same role should get the same icon in every panel.

Every command in this extension is built as an object initializer that sets a Caption, a Description, a Glyph from GlyphType, a Hotkey and an Action. The menu toggle, which opens the menu dialog on F9 with Requirements of 2ul, uses GlyphType.EditImage. The rest use picture-style names: BackNavigation, Search, SortAscending and SortDescending, CheckMultiple and CheckMultipleBlankOutline, FileTree, FolderOpen and FolderClose, FloppyDiskMultiple and FloppyDiskShare, Add, ContentDuplicate and Remove. These names say what the icon shows, not what the command does. That is the root of the drift: each author picks whatever image seems close, and the materials view ends up with SortAZ while this editor uses SortAscending for the same action.

The fix I'm making across the application is to give each command a glyph named for its role. The glyph set itself changes alongside. Here, that means the generic list operations take the shared item glyphs the materials view and the design editors also use: ItemSortAscending, ItemSortDescending, ItemMarkAll, ItemMarkNone, ItemCreate, ItemDuplicate and ItemRemove. Filtering becomes ItemFilter. For the catalog lifecycle, opening and closing an archive load and unload assets, so AssetLoad and AssetUnload fit. Creating and saving a catalog follow the project-level actions: ProjectNew, ProjectSave, and ProjectSaveAsCopy for SaveCatalogAs. The menu toggle gets AssetDatabase, which names the panel rather than any one image.

NavigateUp needs thought. The materials view moves up through a group hierarchy and takes NavigateBack. Here the action leaves the current catalog and returns to the catalog selection, which is closer to stepping out of a container than moving back in history. So I'm choosing ItemStepOut. I'm keeping this choice apart from the material panel's on purpose, and I'll check that both glyphs exist and look different enough to justify the split.

I considered leaving the descriptive names and only swapping images behind them. That would keep call sites alone, but the names would stop matching the pictures, and nothing would stop the next command from picking an image by look again. Naming by role lets two commands share a glyph only when they share a meaning.

Only the Glyph assignments change here. Captions, descriptions, hotkeys, actions and the initial Enabled = false on the catalog-dependent commands stay as they are. The main risk is in the rest of the code. If the old GlyphType members are removed, every remaining reference breaks the build, so I need to sweep the other panels and editors, and any resource mapping from GlyphType to image files, so each new member has an image. If glyph values are persisted anywhere, say in user toolbar layouts, stored ordinals or names could point at the wrong icon or at none. That probably needs a look before old members are dropped or reordered.

A test should pin down that every GlyphType member this extension uses resolves to an existing image, so a missing asset fails loudly instead of showing a blank button. A second check should confirm that the shared item commands here and in the materials view resolve to the same glyph: sort, mark all, unmark all, create, duplicate and remove. That keeps the shared icon set from drifting apart again.